In the alchemy toy, letting go of an ingredient over the cauldron does nothing special. It is always shaken, wherever it is released, so the player has no way to actually put ingredients in. The reset button is also dead: pressing it does nothing. Ingredients released close enough to the cauldron should go in, visibly shrink, and be recorded as added, so that the potion reflects what the player chose. Ingredients released elsewhere should still be shaken. Pressing reset should take every added ingredient back out and clear the record.

Right now the release branch of the touch handling in ControllerAlchemy always does the same thing. It re-enables the ingredient's rigidbody, ends the in-hand positioning, and calls EssereShakerato with the drag distance from the touch's start to its end. Where the ingredient is when the finger lifts never matters. PremiPulsanteResetta has an empty body. The potion logic already reads ingredientiInseriti through ControllaPozioneCreata, but nothing ever fills that array, so nothing the player does can change the result.

The fix is a position test at release time. I compare the ingredient's myTransform position with posizioneCalderone and use distanzaCalderone as the radius, counting a distance exactly equal to it as inside. Inside the radius, I call SetIsOnCalderone(true), which probably starts the shrink, and append the ingredient's tipo to ingredientiInseriti at index ingredienteCorrente, growing the array with Array.Resize. Outside the radius, the current shake call stays as it is. I am keeping an array and a counter rather than switching to a List, because other code probably already reads ingredientiInseriti as an array. I grow it to ingredienteCorrente + 1 so the counter and the length stay in step.

For reset, I scan FindObjectsOfType for IngredienteAlchemy and turn isOnCalderone off on each one that has it set. Then I replace the array with an empty one and set ingredienteCorrente to 0. Resetting both together matters. If only the array were cleared, the next insert would resize to a stale length. The scene scan is simpler than keeping a separate list of inserted ingredient objects, and the number of ingredients is small. Reset with nothing inserted just clears an already empty record.

While in the potion code, I also store the result of ControllaPozioneCreata in tipoPozioneCreata. Until now it was only kept in a local, and later code will want to know which potion was made.

The test needs reworking, and I am renaming it to match the new behaviour. It must now build a cauldron transform at a known position, a distance, the inserted sound, a setting transition, an inserted particle system, a potion list with one entry, and a camera script with enough transforms. EntraFaseMantice probably drives the transitions' entry and exit animations, so I need a small helper that creates a Transizione with both AnimazioneCompleta fields filled in. Otherwise those references are probably null.

The test should check the following. After letting go near the cauldron, ingredientiInseriti holds exactly one Rubino, and after a short wait the ingredient's scaler reaches 0.2. Instead of forcing faseAttuale, it should call EntraFaseMantice, run until the phase is Mantice, and check that the created potion is parented to posizioneCalderone. The sound count rises to three, probably from the inserted clip. The existing bellows checks stay: heat drops to 40, the puff plays, and the membrane collapses. Finally, reset should bring the scaler back to 1 and leave ingredientiInseriti empty. I still want to confirm that SetIsOnCalderone animates scale over time, since the waits depend on that.